Two doc comments in the duel AI code begin with "Not in the first commit:". This is version-history chatter that tells a reader nothing about what the constructor or ThinkDifferent does, and it will go stale. The comments should just describe the code as it is.

The summary on the constructor that AIModule calls, and the one on ThinkDifferent, both open with "Not in the first commit:". The rest of each comment is useful. The first says which availableActions the seat gets and that ChooseBestAction keeps those that validate. The second says the AITask list is dispatched until a task has chosen, tasks with left-out methods do nothing, the rest use AICalculator, and no choice ends the main phase. The prefix describes history, not behaviour, so it doesn't belong in an XML doc that shows up in IntelliSense.

I'll drop only the prefix and start each sentence with "The", leaving the wording and line wrapping otherwise alone. Rewriting the comments more broadly isn't needed. This touches only comments, so compiled behaviour stays the same and no test applies. The one thing to check is that the XML doc still parses. Other comments in the project may have the same phrase and are probably worth a search.